When nothing is cached yet for a key and the server returns nothing, this lookup still hands back an object, probably an empty one, instead of nothing. Callers then cannot tell a failed fetch from real data and may show blank content. It should return nothing.

When the offline fetch leaves nothing in Helper.Instance.objectStore for the key, the code waits for GetObjectFromServer. It copies the result into the store only if it is not null. It then always returns Helper.Instance.GetObjectFromStore<V>(key). On the null path the store still has no entry for the key, so that call is asked for a missing key. It probably creates or hands back a blank object, which contradicts the comment's promise that no blank object is returned.

The simplest fix is an early exit: if the server result is null, return it as is. Otherwise copy it in and return the stored instance as before. I will update the comment to say that no result means nothing is handed back. I prefer this to changing GetObjectFromStore, because other callers probably rely on its current behaviour. Callers of this method now get null in that case, and their null handling still needs a look. A test should use an empty store with a fetch that yields null, and check that the result is null and the key stays absent. A second case should use a fetch that yields an object, and check that it is stored and the stored instance is returned.